Vendors, trades and purchase order template lines for per job outside work have no registered browse table today. The same is true of the task demands that use a per job outside resource. Where the application needs a browsable list of these records, nothing is defined for it. Examples are a resource's or template's dependent tabs, or navigation from a related record. We want plain browse definitions for each of them. Vendors and trades should list by code with their description. Purchase order template per job outside lines should list by their purchase order template's code with the quantity. Users can then see and open these records where they are referenced.

This file has a region of simple DelayedCreateTbl browse creators. The contact one is an example: it builds a Tbl with a group attribute, a BTbl naming the list columns, and a small TblLayoutNodeArray of fields. It has nothing for Vendor, Trade or POLineOtherWorkTemplate. The registry method that calls DefineBrowseTbl for tables like PermanentStorage and UserMessageKey therefore has no creator to register for these three. Elsewhere, DemandOtherWorkOutsideTemplateTbl is used only for picker creators, so that table has no browse definition either.

I'll follow the existing pattern instead of writing a more elaborate editor. Vendor goes under VendorsDependentGroup, listing Code and Desc, with Comment shown in the layout. Trade follows the same shape under WorkOrdersGroup. For the per job outside template line, I want the list keyed on the owning purchase order template's code, reached through POLineTemplateID.F.PurchaseOrderTemplateID.F.Code, plus Quantity. The layout also shows the outside resource's code through DemandOtherWorkOutsideTemplateID.F.OtherWorkOutsideID.F.Code, because the line without it says little. It uses TId.PurchaseOrderTemplatePerJobOutside and PurchasingGroup. For the demand template, the demand file already has the DemandOtherWorkOutsideTemplateTbl builder. The comment there says browse creators pass false and correction creators pass true to the same builder. So I'll register DemandOtherWorkOutsideTemplateTbl(false, true) through TblRegistry.DefineBrowseTbl instead of duplicating it here.

Next I have to add the three DefineBrowseTbl calls next to the existing ones. Each table needs exactly one browse definition. If another module already defines a browse Tbl for Vendor or Trade, registering twice may conflict, so I need to check before adding these. The paths through POLineTemplateID and DemandOtherWorkOutsideTemplateID should be non-null foreign keys on the template line. That still needs a quick look at the schema, because a nullable link would show blank cells. I also need to confirm that the TId values and groups I picked exist and fit these tables.

A test should ask the registry for the browse Tbl of each of the four tables and check that it resolves, and that it has the expected list columns: Code and Desc for vendor and trade, and template code and quantity for the template line. The test should also check that the Tbl builds without a path or layout error.